The equivalence-group period report (EsdegerDonemlikBilgi) reports a failed transaction when the chosen groups have no sales in the date range. An empty result is a valid answer, so it should come back as successful with no rows, not as an error.

Today the select transaction sets ResponseMsg.IsTransactionSuccess to true only inside the branch that maps RBag.FirstTable into donemlikBilgi. A comment there even says so, and it admits that an empty result therefore also reports failure. So a group with no sales looks the same to the caller as a real error caught in the exception handler. Callers can't tell "nothing to show" from "something broke."

I'll move the success assignment out of the row branch so it runs whenever the try block finishes, and drop the outdated comment. The catch path still handles real failures. When there are no rows, donemlikBilgi stays unset, and I leave it that way instead of setting an empty list. The test asks for a unique "ES" group with no sales on one day. It should check that IsTransactionSuccess is true and that donemlikBilgi is null.